When the app theme changes, community post and details pages hosted in this browser control keep their old colours. This is because those pages take their colours from the page itself. After a theme change they should refresh so they match the new theme. The other browser control already does this.

Today the theme-change handler only reacts when webBrowser.RequestHandler is an AdapterRequestHandler. In that case it calls WebBrowserLoadUrl(loadUrl) again. Every other page is left alone. That is fine for pages whose styling we inject, but community post and details pages draw their colours from the page content, so they stay stale. CefWPFBrowser already has a public bool of the same name that the community pages set. Mirroring it here keeps the callers uniform. They just set the field before navigating, probably in CommunityManager/CommunityNavigate, which still needs wiring.

I'm adding it as an else branch that calls Reload() rather than reloading unconditionally. A blanket reload would throw away state on pages that handle theme changes fine. The adapter path keeps priority, so both never fire together. The field defaults to false, so existing pages are unaffected. A test should check three things: a theme change reloads the page only when the flag is set, nothing happens when it is not, and the adapter path still reloads the URL.